On Mono the app still crashes after dialogs close. If a message box appears while a dialog is showing, the message box takes the dialog as its owner. If the closed dialog is never disposed, its finalizer later lays out the closed form and touches a font that has already been freed. The crash comes from finalization, well after the user has finished with the dialog. Closed dialogs should be reliably disposed on Mono, and the explanatory comment should state the real cause.

Right now ProgressDialog's FormClosed handler disposes the form by posting Dispose through SynchronizationContext.Current. That depends on a current context existing when the event fires, and I'd rather not depend on it. The comment also says the finalizer touches the parent form, which is not quite right. What actually happens is that a message box shown during the dialog picks the dialog as its owner. Later, the finalizer lays out the closed dialog and reaches a disposed font. I'll use BeginInvoke((MethodInvoker)Dispose) on the form itself. It still defers Dispose until FormClosed has returned, because disposing synchronously inside the event is risky. It also ties the call to the form's own handle and thread instead of whatever context is ambient.

The same pattern lives in the other dialogs, so I'll change them all together. Where System.Threading is no longer needed, the using goes. Two dialogs that never disposed themselves also get the handler. A test should check that every dialog is disposed after closing, including when a message box was shown while it was open.